After a phone number update succeeds, the dialog asks the lobby to reload the profile, but that call fails to build. The named room argument no longer matches NetworkEntityService's signature, and two imports point at namespaces the project apparently no longer provides. The dialog needs to compile and keep sending the lobby reload request.

In the success callback of the RestClient.Post, PhoneNumberUpdateDialog sends a SyncProfileReload message by calling CreateObjectMessageEntity with the named argument room, set to RoomType.TheLobby.GetName(). The parameter is now called roomName, so the named argument no longer binds. The file also imports ProfessionalUiKit and Shared.Core. Those namespaces seem to be gone, since RoomType and the GetName extension now sit in the global namespace. Several other files drop similar Core.Network imports. I rename the argument to roomName and delete the two dead usings. I keep the named argument rather than switching to a positional one, because the call would then depend on parameter order and silently break if that order changed.

ProfileDetailDialog makes the same call, so it gets the same rename. GetName on TheLobby returns "The Lobby" because that description has no dot, which means the room string the server receives stays the same. Before deleting the usings I still need to check that Loading and the other types this file uses do not come from those namespaces. The real test is that the project compiles. After that, a successful phone update should still send the profile reload to the lobby.